In IsNeedEnableEngines, the local that holds the config value is named szActiveDirectoryEngineValue. The method is generic and reads whatever key it is given, so the name misleads anyone reading it. It should use a neutral name that matches what it holds. Behaviour must stay exactly the same.

IsNeedEnableEngines reads ConfigurationManager.AppSettings with the key passed in through a_szEnginesKey. It returns false when the value is null or empty. It returns true when the value is "1" or, lowercased, "true". The local holding that value is called szActiveDirectoryEngineValue. That name probably dates from a time when the method only checked the Active Directory engine, but the method now serves any key. I'll rename it to szEngineValue so the name says what it holds without tying it to one engine.

This is a pure rename inside one method. The conditions, the comparisons and the log message stay as they are, so there is no edge case in the parsing to reconsider. The same naming cleanup is under way in the ARP and IP range engines, where IPAddress and TimeSpan locals move to an o prefix. I'm keeping this one in step with that work. No test needs to change. The existing behaviour should still hold for a missing key, an empty value, "1", "TRUE", and any other value.